When a VAST response contains several Linear creatives, the click-tracking URLs and click-through URL we record for each one are not its own. They are taken from the whole document. Each creative's click data should come only from within that creative's own Linear element, so tracking and click-through point at the right ad.

For each Linear creative, the parser rebuilds `vastAdData.clickTrackingUris` and then queries `xmlLinear.SelectNodes("//ClickTracking")` and `xmlLinear.SelectSingleNode("//ClickThrough")`. In XPath a leading `//` is rooted at the document, not at the context node. So every iteration collects every ClickTracking element in the whole response, and the ClickThrough is always the first one in the document. The comments say the intent is "last creative wins", but with absolute paths each pass gathers the same document-wide set. The result is trackers from every creative and a click-through that may belong to another creative.

Making both paths relative with `.//` scopes the search to descendants of the current Linear node. That is the smallest fix that keeps the existing last-wins behaviour. The alternatives are a fully explicit `VideoClicks/ClickTracking` path or walking child nodes. They would also work, but they are stricter about nesting than needed. A test should feed a response with two Linear creatives that have distinct ClickTracking and ClickThrough values. It should check that only the second creative's tracking URLs remain, with no duplicates, and that clickThroughUri is the second's. If a later creative has no ClickThrough, the earlier value should remain.